The HMI migration that builds the "target not supported" feedback item uses a service-type enum member that no longer exists. It should use the system architecture service member so the migration compiles against the current enums, and the item is saved with the correct service type.

This migration builds a SystemArchitectureFeedbackItem for BUILD_ERROR_MESSAGE_TARGET_NOT_SUPPORTED with ServiceType.SystemArchitecture. The item points at "Target", 0, 0 and "TargetInfo.RuntimeSeries", and is then turned into a save dictionary and serialized. Sibling migrations are being moved to the current enum names, such as FeedbackItemType.Variable, OperationLog and LoggingGroup, AlarmState.Ack and Return, and VariableTypes.STRING. Here the matching name is ServiceType.SystemArchitectureService. I keep the error identifier, the location arguments and GetSaveDictionary as they are and change only the enum member.

The using for Bellero.DomainLayer.Services.ProjectState is probably unused now, so I drop it, though the build needs to confirm that nothing else in the file relies on it. A test should check that the saved dictionary for this feedback item carries the SystemArchitectureService value. Because the result is stored, it is also worth checking how the enum is written and that existing readers still deserialize it correctly.